The keyboard-shortcuts dialog has the version string "0.17.1" typed into its title, so it goes stale every release unless someone remembers to edit it. The marker limit of 6 is also written as a bare number, both in the check and in the message shown to the user. The version and the limit should each live in one place, so the dialog and the message stay in step with the rest of the program.

The shortcut table's title is built as "Vega 0.17.1" plus a localized suffix. It never picks up a version bump. I'll take the version from Cfg.Version. Whether that holds exactly "0.17.1" today, with no "v" prefix or extra text, still needs a look, so the title text doesn't change unexpectedly. In the marker toggle, the check `markers.Count >= 6` and the `6` passed to L.F for the "Up to {0} markers" message are the same limit written twice. Both will use Marker.Max, so the message can't drift from the check. Removing a marker still runs before the limit check, so a marker can still be toggled off when the list is full.

One thing doesn't follow automatically. The colour pick takes the lowest unused index, and the comment says it stays in 0..5. That only holds while Marker.Max is at most 6. If the limit ever grows, whatever maps a colour index to a colour probably needs that many entries, so it's worth checking. A test should confirm that adding one marker past Marker.Max is refused with that number in the message, and that removing a marker at the limit still works.